The scripting configuration no longer builds. The double formatter used for quantity results is constructed with argument names it does not accept, and the registration step for quantity formatters calls a per-assembly helper that does not exist. Scripting should build again, and every concrete quantity type in both quantity assemblies should get its display formatter.

Inside the quantity value formatter, a DoubleFormatter is built on every call with named arguments resolution, lowerLimit and significantDigits. Those names probably no longer match the constructor. The intended values stay the same: 100_000 as the upper bound, 0.1 as the lower bound and 10 digits. So I only rename the arguments to upperBound, lowerBound and numberOfDigits. I keep named arguments rather than positional ones because three similar-looking numbers are easy to swap. The registration method also calls RegisterTypeFormatterForAssembly<IQuantity> for the IQuantity assembly and the LengthAngle assembly, but that helper is missing.

I add it as a private generic method constrained to IQuantity. It enumerates the assembly's exported types, skips abstract types and interfaces, keeps those where Is<T>() holds, and hands each one to the existing RegisterTypeFormatter<T>. Reflection saves me from keeping a hand-written list of quantity types in sync. I still need to confirm that the Is<T>() extension exists and that System.Linq is imported for Where. Open generic types might slip through the filter, so that is worth a look. A test should check that a concrete type such as LengthAngle gets a formatter while abstract types and interfaces do not, and that formatted values respect the bounds and digit count.